When event 4920012 fires, the head animation prefab appears, but 白洛竹 (BaiLuozhu) never shows up. She also does not go away later. The head animation should reveal her when its clip ends, and then clean up. That way the SSR companion's arrival is actually visible to the player.

In the GameScene setup, the HeadAnim prefab is built with a BaiLuoZhuAnim component. Its baiLuozhu child prefab is assigned and set inactive. Nothing ever triggers the method that activates her. The existing test only checks that HeadAnim(Clone) exists at the end, so it never noticed that she stays hidden. BaiLuoZhuAnim presumably exposes OpenBai as an animation event handler, which means it needs an Animator whose clip fires that event. I'll attach an Animator with a runtime controller holding one AnimationClip, and give the clip an OpenBai event at 1.0 seconds, its end. I prefer this to calling OpenBai from a coroutine or timer, because the component is written to be driven by animation events.

The test should play until HeadAnim(Clone) appears, wait 1 second, and assert that GameRoot/BaiLuozhu(Clone) is active. After 3.5 more seconds, both she and the head should be gone. The old end-of-game NotNull assertion on the head no longer holds, so it has to go. Whether the controller's clip plays automatically at the right time probably depends on how the runtime handles Animator, so I still need to check that.